When the site runs under a culture whose decimal separator is a comma, such as Italian, a decimal typed into a number field is read the wrong way. The box shows values in invariant form ("2.5"), so what the user types in that form should be saved as the same number. We also need a test that runs the site under such a culture to catch regressions.

The test host starts the site through site/start.sh and passes it fixed environment variables: the ports, the SQL port and the root. The class is sealed and its constructor takes no arguments, so a test cannot ask for a different culture. Mono takes its culture from LANG, so to reproduce the bug I need to start the site with LANG set to something like it_IT.UTF-8. The cause is in ctrlDocField. For Num and NumDec fields it calls decimal.TryParse without a format provider. That means the current culture is used, and under a comma locale "2.5" is either not parsed as 2.5 or not parsed at all. The fix is to parse with NumberStyles.Number and the invariant culture, which matches how the box displays the value.

For the host, I'd rather not add a settable property or read the culture from a global variable, because the site is already running by the time the constructor returns. Instead I unseal the class and add a protected constructor that takes extra (name, value) pairs. Those pairs are spread after the standard variables given to Shell, and the public parameterless constructor forwards an empty list. A subclass that sets LANG can then serve as its own xunit class fixture. I also need to make DocumentTests' FromSubMenu and Enter internal so the new test can reuse them. That test should enter "2.5" in a decimal field under the Italian host, complete the row, and check that the database stores 2.5.